Configuration validation currently reports full display range problems, missing min/max display values and duplicate extraction names on demodulation data entities as plain errors. Many other configuration checks across the product are the same. These rules should be reported at the level the product uses for problems that block activating a configuration. That way they are handled consistently with the other activation-blocking checks.

In DemodulationDataEntity's validation, four rules are reported at ValidationResultLevel.Error. The first two are NotNullValidator checks on MaxFullDisplayValue and MinFullDisplayValue. The third is the ComparisonWithValidator check that the full display range is valid. The fourth is the UniqueInSequenceValidator check on extraction names. All of these mean the configuration cannot be activated, so I move them to ValidationResultLevel.ActivationError. I leave the property keys, message providers and validators exactly as they are. The same switch is being made throughout the codebase: Xmc cards, Modbus, Cm processing blocks, CsvGateway, OPC UA licence tag counts, the ConfigurationNode name-empty rule, data selection and flagging options, and others. The Warning-level rules nearby, such as StringLengthValidationRule, stay at Warning.

I change the level per rule rather than redefining what Error means globally. Error is probably still meaningful for checks that are not meant to block activation. A global remap would silently reclassify those too. Before this lands, I still need to check a few things. I need to know how consumers filter results: anything that tests for Error specifically (gating activation, UI icons, counting errors) has to treat ActivationError accordingly, or these results may vanish from the places that currently show them as errors. Tests should pin down the reported level for each of the four rules here. They should also pin down the unchanged keys and messages, and show that a missing min or max display value, an inverted range, and duplicate extraction names each produce an ActivationError result.